Most record types in the invoicing datasource (Klient, Faktura, Pozycja, RepParam and others) expose a `SCHEMA` that is never set, so it stays null. Towar and Towary build their own private schema trees, and Klienci and Faktury look theirs up by name. Every type should report one complete, consistent, non-null schema that describes the whole datasource.

Today Towar builds its `SCHEMA` inline with nested `ConcreteSchema.create` calls. They hard-code the field order id, nazwa, jm, cenaNetto, stawkaVAT, and the doc comment warns this must match the traverser and builder indices. Towary nests `Towar.SCHEMA` inside its own tree. Klienci and Faktury call `Schemas_Fixed.getType`. Many other types, and `MetaSchemaDatasource.SCHEMA` itself, are declared without an initializer, so any caller that reads them gets null. I want one definition: build the full type map once in `MetaSchemaDatasource` and point every `SCHEMA`, including Towar's, at it. I could instead copy Towar's inline style into every class, but that spreads the field-order risk across a dozen places. With Towar no longer building its schema inline, its `schema.runtime.composers` import is no longer needed.

I'll also give the uninitialized `EMPTY` fields and the `RepParamType` constants (codes 0 to 3) real values. Static init order is a risk: the meta-schema builder must not read any type's `SCHEMA`, or a cycle could leave nulls. The Towar doc comment now depends on the meta-schema's Towar definition keeping the same order, which still needs a look. Tests should check that every `SCHEMA` is non-null and is the same instance, that Towar's fields line up with the traverser indices, and that the `RepParamType` constants carry codes 0 to 3.